Every place that changes how long a timer in an event timer bundle waits has to cast the looked-up timer to LimitedTimer before it can set TimeLimit. The cast is repeated in the mouth, cheek, eye-movement and blinking logic, and one file spells out the full namespace each time. This is noisy and easy to get wrong. Looking up a timer by name in the bundle should give direct access to its time limit, with no cast at the call site, and timer behaviour must not change.

Right now the mouth and cheek callbacks, and the eye-movement and blinking callbacks, read a timer from eventTimersBundle by name, such as "ChangeMouth", "ChangeCheek", "EyesMoving" or "EyesBlinking". Each one casts that timer to LimitedTimer and then assigns a new TimeLimit, either a clip length, alone or plus an offset, or a Random.Range value. The casts are there probably because the bundle's indexer returns a more general timer type that has no TimeLimit. So the fix belongs in the bundle: its indexer should return a type that exposes TimeLimit. Then every call site can just write eventTimersBundle["ChangeMouth"].TimeLimit.

I could add a helper on the bundle that sets a limit by name, or keep the casts and shorten them with a using directive. The helper adds a second way to do the same thing. The using directive only hides the problem. Changing what the indexer returns keeps the call sites plain. It also moves the type check to compile time instead of an invalid-cast exception at runtime.

The risk is that the bundle might hold timers that are not limited ones. I still need to check how timers are added to it and whether any other caller relies on the current return type. The bundle class and every other caller of its indexer probably change with it. While I'm in these Update methods, I'll pass Time.deltaTime straight into UpdateTimers, and into disableTimer.Update, instead of going through a one-use local. The value passed each frame is the same.

A test should look up a timer by name through the indexer and set its TimeLimit. It should then confirm that the timer being ticked by UpdateTimers uses that limit, so the callback fires on the new interval.